The core mask selector for the Miverel SPDK target should read its settings through the settings-management interface, not the older one. Other SPDK code is moving to that interface, and the selector should stay in step with it, so there is one settings contract.

Right now MiverelCoreMaskSelector takes an ISpdkSettingsProvider in its constructor and keeps it in _spdkSettingsProvider. It resolves that name to the provider interface in the SPDK namespace. SpdkSettingsProvider is gaining a second interface, SettingsManagement.ISpdkSettingsProvider, with async GetSettingsAsync and ChangeSettingsAsync. It is also getting a settings path that is passed in rather than hard-coded. Both interfaces share the short name, so I'll qualify it as SettingsManagement.ISpdkSettingsProvider on both the field and the constructor parameter. That avoids ambiguity, and I won't need a using alias that could quietly bind the other interface elsewhere in the file.

The selector's body probably calls the synchronous GetSettings or ChangeSettings today. Those calls still need a look, because they have to line up with the members the new interface exposes, likely through the async versions. Every caller that builds the selector must also pass something that implements the new interface. SpdkSettingsProvider does, but other callers and mocks may not. A test should build the selector with a fake of the new interface and check that the core mask it writes matches the device core info it is given.